The screen-edge math in bl_OnScreenIcon, which turns a world target into a clamped GUI position, is hard to read. It is buried in redundant casts, a multiply by one, and stray parentheses. Tidy it so the viewport-to-pixel conversion reads plainly, and keep the icon's placement exactly as it is today.

Today the code takes the viewport point from Camera.main.WorldToViewportPoint. It multiplies x by m_canvas.pixelRect.width. It flips y by subtracting position.y times the height from the height, since GUI coordinates grow downward. It then clamps both axes to stay 12 pixels (clampOffset) inside the canvas. The components of the Vector3 are already floats, so the (float) casts do nothing. "height * 1" and the parentheses around clampOffset are noise as well. None of this is a bug; it only hides the intent, which the comment about the flip already states.

I am simplifying the expressions in place and not pulling out helpers or changing the clamp bounds. The arithmetic stays identical: same operands and same order of multiply and subtract. The resulting positions, including the clamped edge cases, should match bit for bit. Other scripts are getting the same kind of tidy-up of redundant Vector construction. A quick check is enough: a target whose viewport y is 0.25 on an 800-pixel canvas still gives 600, and points outside the viewport still clamp to 12 and to width or height minus 12.